The chained-document printing code is hard to follow because its names contradict each other. The first output flag of InitAnotherChainedDocument is called documentsRemain, but it only means "flow the next document onto this page". OnPrintPage keeps that same flag in a local called anotherDocument, which is also the name of the method's other output that means something different. OnBeginPrint uses a third pair of names. On top of that, the private helper sits under a "Protected Members" region. I want consistent, accurate names throughout so the flow logic reads correctly. Printing behaviour must not change.

InitAnotherChainedDocument reports two things through ref parameters. The first is currently named documentsRemain and is set to haveMore && m_flowDocuments. The second is anotherDocument and is set to haveMore alone. So the first really answers "should the next document flow onto the current page". The second answers "is there another document at all". The name documentsRemain suggests the second meaning, which is wrong.

The confusion gets worse at the call sites. In OnPrintPage the local that receives the first output is called anotherDocument, and that local drives the flow loop. Meanwhile the method's parameter of the same name is filled from haveMore. A reader comparing the signature with the call sees anotherDocument passed in the documentsRemain slot and haveMore passed in the anotherDocument slot. They could easily conclude the arguments are swapped. They are not: the loop guard does want the flow flag. Only the names are misleading. OnBeginPrint adds a third vocabulary, moreDocuments and moreToPrint, for the same two values.

My plan is to name the concept once and use that name everywhere. The first parameter becomes flowNextDocument. In OnBeginPrint the locals become flowNextDocument and anotherDocument, matching the parameters one to one. In OnPrintPage the flow flag becomes flowNextDocument in the declaration, both InitAnotherChainedDocument calls, the while condition, and the two places that clear it to end the loop. I am also renaming the other opaque locals while I am here. pb holds the area the first document reports it used, so it becomes usedArea. docB is the band handed to a flowed document, so it becomes flowBounds. The region label changes to "Private Members", because the helper is declared private.

I considered going the other way and renaming the OnPrintPage local to match the old parameter name. That would just move the clash, because anotherDocument is already taken by the second output. I also considered having the method return a small result struct instead of three ref flags. That would change the signature and every call, which is more than a naming cleanup needs, so I am leaving the shape alone.

The edge cases are all about keeping the wiring exact. The second argument in OnPrintPage must stay haveMore, since it feeds e.HasMorePages afterwards. Every reference to the old local in the loop has to move to the new name, including the assignment before the early continue when the flowed document spills to the next page. The assignment at the bottom when flowing is disabled or the page is full must move too. A missed one would either fail to compile or, worse, bind to some other variable. OnBeginPrint still ignores both outputs and only propagates cancel, so its renames are cosmetic. Nothing outside this class should depend on local or parameter names. Callers of the private method are all in this file, though a quick search is still worth doing.

Since behaviour must be identical, existing tests or a manual print preview should give the same page count and layout as before. If I add tests, they should pin down three cases. With flowing enabled and a short first document, the second document prints on the same page. With flowing disabled, each document starts a new page. When a flowed document overflows, HasMorePages stays true and the next page continues it.